The section-editor services no longer build after the section library's material enum was renamed: `MaterialType.STEEL` is gone. The default steel material lookup needs to compile again and keep returning the library's default steel material. Other material kinds should also resolve unambiguously.

`DefaultSteelMaterialId` asks `_store` for its default data under `MaterialType.STEEL` and returns that entry's `Id`. The file imports both `GALVENO.StructModel.Libraries.Material` and the section library's namespaces. The web-service enum now uses `Steel`, `Concrete`, `Welding` and `Reinforcement`. The structural model also has a `MaterialType` with a `Concrete` flag. So the bare name is probably ambiguous here as well as stale.

I could fully qualify the one use. But a file-level alias, `MaterialType = SyneLin.WsLibCssService.MaterialType`, fits what the dialog-service mapping does, and it pins every use in this file to the web-service enum. Then `MaterialType.Steel` is the only edit the lookup needs. I still need to check that `_store.GetDefaultData` takes the web-service enum and not the structural model's. Other callers of the old constant names need the same pass. A test should confirm that `DefaultSteelMaterialId` equals the id of the store's default steel entry.